The main menu code has redundant casts and an extra local variable that make simple logic harder to read. The mission unlock check, level-number handoff and level loading should read plainly, with exactly the same behaviour in the menu.

The mission loop casts `i * 10` to int before comparing it with `levels_unlocked`, and the store button casts `max_level` to int before assigning it to `GameManager.level_no`. Both are probably already ints, with `i` a loop index, so the casts do nothing. I still need to confirm the declared type of `max_level`. If it were a float or long, dropping the cast would fail to compile or change meaning. In `load_level`, the `AsyncOperation` is stored in a local only to be yielded on the next line, so I can yield the `Application.LoadLevelAsync("1")` call directly.

Nothing else should change. The unlock rule stays `levels_unlocked > i * 10`, which the existing comment describes: with 11 levels unlocked, missions 0 and 1 are open and mission 2 is locked. A check should pin down that boundary and confirm that the chosen level number reaches `GameManager.level_no` unchanged.